When a group defines two common attribute models whose attributes point at the same common type entity, loading the group breaks. It tries to build that type entity's Attr model twice. Such groups should load, with both attribute models sharing one type Attr model and each getting its own view.

When the delegator walks the attribute models, any attribute whose TypeEntity is in commonModels gets three calls in a row: CreateAttr, CreateTypeAttr and CreateAttrView. All three use the same sharedAttrs collection. CreateTypeAttr builds the model named after the type entity plus "Attr". With a second attribute model of the same type entity, it tries to build that model again. That is probably a duplicate-key failure, or at best a silent overwrite. The type Attr model belongs to the type entity, not to the attribute, so it should exist once per type entity. My fix is to skip CreateTypeAttr when sharedAttrs already contains that name. CreateAttr and CreateAttrView stay per attribute. I considered making CreateTypeAttr itself idempotent, but a guard at the call site keeps the sharing explicit. I still need to check that the name CreateTypeAttr produces really is TypeEntity + "Attr". If it isn't, the guard never fires.

For the test I'll add a small models/twins.json with two common attribute models on one type entity. I'll load it into a separate "Twins" group on the Pg data source with UseId set, and make sure the JSON is copied to the output directory. The test should pin down that loading succeeds, that the shared SortAttr exists and is Common, and that a per-attribute view such as RightAttrView is still created as a view.